The PostgreSQL EXIT replacer no longer compiles against the current AST library. The EXIT kind check and the rebuilding of the labeled EXIT statement have to be brought back in line with the library's current types. PostgreSQL EXIT statements must still convert to Snowflake the same way.

Right now `IsApplicable` compares `node.Action.Kind` against `FlowInterruptionActionKind.Exit`, and the conditional-EXIT rewrite passes `exitStatement.LabelName` straight into `Sql.FlowInterruptionStatement`. Neither matches the library's current API. The action kind is now expressed through `FlowInterruptionAction`, and the label on the node is an option wrapper, while the builder expects the label itself. Other files are moving to the same library surface: `FlowInterruptionAction.Leave`/`Break` and similar renames. So this fix is part of that wider alignment.

For the kind check I'm comparing both sides as ints. The kind's enum type and `FlowInterruptionAction` probably match, since the LEAVE replacer compares `node.Action.Kind` against `FlowInterruptionAction.Leave` with a direct `==`. That comparison only holds if the underlying values line up, which still needs a look. For the label I'm unwrapping with `.Value`. If an EXIT WHEN has no label, `.Value` may fail or yield null. I need to check how the option behaves when empty, and the condition path already assumes `Condition.Value` is present. Tests should cover a labeled EXIT WHEN, an unlabeled EXIT WHEN, plain EXIT, and a CONTINUE that the replacer leaves alone.